When the software runs on a machine set to a comma-decimal culture such as French, recreating a task's results misreads the missing distances stored in the FS database. Pilots can then be ranked wrongly. The ranking should not depend on the operator's regional settings, so that a result such as 1, 2, 3, DNF comes out the same everywhere.

The distances stored in the FSDB use a dot as the decimal separator. The code that reads them back during CreateTaskResults probably parses them with the current culture. Under fr-FR that either throws or turns a value like "12.5" into something quite different, and the ordering of pilots who did not reach goal goes wrong. The right fix is to parse, and probably also format, those values with the invariant culture wherever the file is read or written. Changing the thread culture for the whole application would hide the problem instead of fixing it. Other parse sites in the project still need a look.

The test sets CultureInfo.CurrentCulture to fr-FR and recreates result "F" for task 1 with all pilots. It must restore the previous culture in a finally block so it does not leak into other tests. It then asserts that the ranks read in order are 1, 2, 3 and DNF. That pins down that the missing distances are read the same way as under an invariant culture.